The On-style hook classes for the Addressables resource providers (SceneInstance, SceneProvider with its nested SceneOp and UnloadSceneOp, and TextDataProvider with its nested InternalOp) are declared in more than one source file. Each file declares the same classes as ordinary, non-partial types, and the hook_/orig_ delegate types are also repeated beside the events. The hook surface does not build cleanly as a single set of types. It should compile as one coherent set, with every event and each delegate type defined exactly once, so hooks keep working unchanged.

This file holds the delegate side of the hooks. Examples are UnloadSceneOp's hook_Execute and SceneProvider's orig_ctor, along with the documentation on what orig, self and the ref struct semantics mean. Other files declare the same outer and nested classes, where the event accessors call HookEndpointManager.Add and Remove. Those files also carry their own copies of several delegates, such as SceneOp's orig_Destroy, hook_Destroy, orig_Execute and hook_Execute, InternalOp's eight delegates, TextDataProvider's hook_Convert and the others, and SceneInstance's ActivateAsync pair. C# treats two non-partial declarations of On.UnityEngine.ResourceManagement.ResourceProviders.SceneProvider as the same type declared twice, so the split cannot compile as it stands.

I want to keep the split. Events and lookups stay in one place and delegate types with their usage notes in another. So I am marking every declaration partial, including the nested SceneOp, UnloadSceneOp and InternalOp, in all files. Then I am deleting the duplicated delegates from the event files so each name is declared once. Folding everything into one file would also work, but it would churn far more code and lose the separation. Every declaration of a partial type has to carry the partial modifier and agree on public static. Missing it on even one nested class brings the error back. A delegate left in two parts becomes a duplicate member error once the parts merge.

The remaining delegate signatures need a look to be sure they still match what the event lookups pass. Examples are the ref self on SceneInstance, object self on InternalOp, and the parameter types listed in each GetMethod call. Files beyond these probably need the same partial marking. A test should compile the assembly and attach and detach a hook on a SceneOp event and a TextDataProvider.InternalOp event. It should also confirm that each hook_/orig_ name resolves to a single type.